Two mail flows misbehave. Deleting the only message in the Outbox should leave the list empty, after the "No messages found." alert, with the message gone from storage. Sending a composed message with no agency picked should report "Message not send." and leave the page usable, not stuck busy, with nothing saved. Both need covering by tests.

The app's message screens have an Inbox, Outbox and Compose tab, reached from the ic_mail toolbar item. Outbox message 7002 ("Visit schedule") is probably the only one there in the test data. When it is deleted the list should empty, but I suspect the old row stays bound after the server reports no messages, or the stored record survives. On Compose, tapping Agency without choosing one and then Send should fail cleanly. I suspect the error path shows the alert but never clears the busy state, so the page stays locked. The fixes belong in the messaging page code, which I still need to read.

The tests drive the phone the way a user would. For delete, a test should expect the exact "No messages found." alert, check that "Visit schedule" is gone from the screen, and check that no messages record has messageId 7002. For send, a test should expect "Message not send.", check that no "[Busy" marker remains after Ok, and check that no message titled "Running late" was stored.